The display view still uses the old names for ribbon commands, grab modes and camera events: ToolbarGrab, ToolbarSaveAs, GrabMode.Continuous, OriginImageSize and others. These no longer match the renamed shared enums, so the project does not build, and the polarization/degree view cannot react to the ribbon. This view has to work again with the current names. Grab/stop, save, save-as and rotate must behave as before, and opening a degree stream must still request original-size zoom for its device.

In the degree view's ribbon handler, the switch still matches on the retired CommandType members. ToolbarGrab and ToolbarStop both route to DegreeGrabStop. ToolbarSave goes to SaveDisplayImage, ToolbarSaveAs to SaveReceiveImage, and the two rotate entries go to LeftRotateImage and RightRotateImage. The start path sets GrabMode.Continuous, and after the overlays are created it publishes OriginImageSize. The enums have been renamed across the solution, and the ribbon now publishes ContinuousGrab, SoftwareGrab, GridControl and BrightnessControl. So the old identifiers here either fail to compile or miss what the ribbon sends.

My plan is to rename only and leave the behaviour alone. GrabStop and PolarizationStop both keep calling DegreeGrabStop, because in this view grabbing only starts when the view is navigated to. DisplaySave maps to SaveDisplayImage and ReceiveSave to SaveReceiveImage. LeftRotate and RightRotate keep their handlers. The start path sets GrabMode.ContinuousGrab, and the zoom request becomes ZoomOrigin, still targeted at _deviceNode.Name. Each new name has to be checked against the real enum definitions. The pairing matters most for the two saves, since display and receive are easy to swap. This view does not handle any command the ribbon newly sends. I'm not adding handlers for those here, so it keeps its narrow command set.

The companion view in this folder is getting the same kind of rename: LogType.Info, CameraEventType.NewImage, ReceiveImageType.RawImage/Bitmap and GrabMode.SoftwareTrigger. Any other users of the old names still need a look. A test should publish each new CommandType to a view whose target matches and check that the right handler runs. It should also check that starting a grab sets ContinuousGrab and publishes ZoomOrigin for that device.